The HUD and menu drawing code relies on magic numbers for challenge mode. The challenge list loop is hard-coded to five entries, and "are we in a challenge?" is written as a comparison against -1 in several places. If the number of challenges changes, or the no-challenge marker stops being -1, the menus will silently show the wrong rows or the wrong mode text. The same code also has a misleadingly named progress value and a few dead locals. The drawing code should use the game's own challenge count and no-challenge value, and read clearly. On-screen behaviour must not change.

Today the challenge results screen loops `for (int i = 0; i < 5; i++)`. For each index it draws `game.GetChallengeName(i)` and indexes `game.challenge_scores[i]` and `game.challenge_extra[i]`. That five has to match the real number of challenges, but nothing ties it to them. The game already exposes `RGame.CHALLENGES` as the count, so the loop bound should be that. The row offset `-4 + i*2` stays as it is. It is a layout choice, and with a different count the list might need re-centring, but that is outside what I want to touch here.

The challenge check is repeated in the top bar, the wave/practice screen (three times, including the argument to `SelectAndDrawSmallMessageHighlightFade` for "PRACTICE"), and the pause tips block. Each one is written `game.challenge > -1`. The intent is "a challenge is active", and -1 is the sentinel for "no challenge". I'll compare against `ChallengeType.NOT_CHALLENGE` instead, keeping the strict greater-than so the logic is unchanged. This assumes `game.challenge` is typed as `ChallengeType` and that `NOT_CHALLENGE` is the lowest value, below every real challenge. I still need to check the enum's ordering. If `NOT_CHALLENGE` is not the minimum, `>` would be wrong and `!=` would be the safer form. I prefer keeping `>` if the ordering holds, because it mirrors the existing semantics exactly. An inequality could start treating some other out-of-range value differently.

In the top bar, the local `enemies_left` holds two different things. In challenge mode it is the fraction of the challenge timer, `game.c_timer/RGame.CHALLENGE_TIME`. Otherwise it is `enemies_killed/d_kill_goal`, which is kills done, not enemies left. Either way it only sets the width of the fill box drawn at `(300 - 4) * ...`. I'll rename it to `bar_fill` so the name matches what it does. The arithmetic and the `c_shake` logic stay untouched.

There is also dead code. `DrawWeaponSlot` declares `orig_pos = pos` and never reads it. Every `DrawBox*` overload that takes `sx, sy` copies `v1` into `v4` only to pass `v4` straight to `DrawSprite` or `DrawSpriteRotated`. `Vector2` is a value type and `v1` is not reassigned before that call, so passing `v1` directly is identical. I'll drop those copies in `DrawBox` and in the matching overloads of `DrawBoxGradientUpDown`, `DrawBoxGradientLeftRight`, `DrawBoxGradientDown`, `DrawBoxGradientUp`, `DrawBoxGradientLeft` and `DrawBoxGradientRight`. The rotated variants still swap `v3.x` and `v3.y` first; only the position argument changes.

Edge cases are few. If `d_kill_goal` were zero, the fill division would misbehave, but that is the same as today and a rename does not change it. The loop now depends on `challenge_scores` and `challenge_extra` being sized to at least `RGame.CHALLENGES`, and `GetChallengeName` handling every index below it. I should check where those arrays are allocated, to be sure they use the same constant and not a literal. No other code should need changes. The constant and enum value are existing game members, and the renamed local and removed variables are private to these methods.

For verification, the rendered output should be pixel-identical before and after. I'd check the challenge list screen shows every challenge row with its score and extra text. The top bar should show a draining timer bar in a challenge and a filling kill bar outside one. The practice option should be greyed out, with "NO PRACTICE IN CHALLENGES", only while a challenge is active. The pause screen's challenge block should appear only in challenges. If there is a way to instantiate `game` headlessly, asserting that the challenge-active checks agree with the old `> -1` behaviour for the non-challenge value and each real challenge would pin the semantics down.